When the source PST for a split by folder has gone missing (deleted or moved after it was picked), clicking "Split PST" gives the user no message. The failure should be reported to the user, naming the file, rather than escaping unhandled.

Today StartSplit only catches OperationCanceledException. The split-by-folder routine opens the source FileStream before its own try block, so a missing file throws out of StartSplit. The window is then never closed and Result is never set, and nobody shows the user what went wrong. The better place to handle this is StartSplit, not another try inside each split routine. I add a general catch there that stores ex.Message in Error. It also writes that message to the log, but only when LogFilePath already exists, even though a StreamWriter opened in append mode would create a log that is not there yet. After that the normal close path still runs. The comments in the split routine that say the error escapes need updating to say StartSplit reports it. The callers probably need checking to confirm they show Error.

While I'm in the window code, the "nothing ticked" check indexes Folders[0], which throws when no file has been chosen. So it should treat an empty list as "nothing ticked". The existing tree test can be extended. After the tick checks, it deletes box.pst, clicks "Split PST", and asserts the shown message contains "box.pst", since the exception text for a missing file probably includes the path.